Converting a submission, leaves that share the same node extension are not grouped. Each leaf ends up under its own extension element, or the same extension is attached to its parent more than once, so the generated backbone contains duplicated node extensions. The territory value is also never read, for both the information recipient and the submission review author, so it is blank in the results. The output should have one extension element per distinct extension, holding all of its leaves, and the territory display name should be filled in.

In both leaf-handling branches, the code looks up `nodeExtensionKey` in `dic_nodeExtension` and reuses the stored element if the key is there. It then adds `leaf_node` and calls `node.AddXElement(nodeExtension)` every time. The new element is never stored in the dictionary on a miss, so the lookup probably never succeeds from this path, and every leaf gets a fresh extension element. If the dictionary does get filled somewhere else, the unconditional `AddXElement` attaches an element that is already in the tree again. I still need to check how `AddXElement` handles an element that already has a parent. Either way the grouping is broken.

The fix is to do the registration and attachment only on a miss. When the key is absent, I add the new extension to `dic_nodeExtension` and attach it to `node` once. Then, on both paths, I add the leaf to whichever extension element is current. I prefer this over trying to deduplicate children of `node` after the fact, because the dictionary already exists to express exactly this identity. The same block appears twice, around the two traversal sites, and both copies need the identical change. I should also confirm that `dic_nodeExtension`'s scope matches the `node` it attaches to. If the dictionary outlives one parent, a key could resolve to an extension that sits under a different node.

Separately, the two `Analyze_general` calls on the territory code ask for the attribute "displaName". That spelling is wrong, so they probably always return nothing. The name becomes "displayName" in the information recipient and in the review author paths.

Tests should check three things. Two leaves with the same extension key end up as siblings under a single extension element. Different keys give separate elements. Territory is populated from a sample regional file.